Several tool definitions do not compile against the tool definition and annotation constructors. Callers pass the output schema as `outputSchema` and mark development tools with differing argument names. They also spell the annotation hints in several ways: `readOnlyHint`, `ReadOnlyHint`, or the short `readOnly`/`destructive`/`openWorld`. Some leave out the idempotent hint. Nothing can express `openWorldHint`, which tools such as the self-test runner need, and it never reaches clients in tools/list. Callers should be able to use these names, and the open-world hint should be published with the other annotations.

Today `ToolDefinition` takes its output schema as `outputSchemaJson` and uses that name in the error it raises when parsing fails. `ToolAnnotations` has a single constructor that requires `readOnlyHint`, `destructiveHint` and `idempotentHint`, and it has no open-world hint at all. The self-test tool passes `openWorldHint: true` and `developmentTool`, which cannot bind. The new dev tools pass `outputSchema:`. So the constructor names and the callers have drifted apart. I could rewrite every caller instead. I would rather rename the schema parameter to `outputSchema`, because that reads like the `inputSchemaJson` pattern is being dropped for the optional one. The self-test caller still needs its `developmentTool` fixed to `developmentOnly`.

For the annotations, I make `idempotentHint` optional and add `openWorldHint`, defaulting both to false. I store the open-world value in a new serialized `openWorldHint` property. Some tool files spell the hints as PascalCase named arguments and others use the short names. I add two overloads for them and chain both into the main constructor, so the read-only-and-destructive check still runs once. Their parameters are nullable only to keep the signatures apart, and null maps to false. Overload resolution needs care. Positional bool calls must still pick the non-nullable constructor, since bool-to-bool beats bool-to-bool?. A three-argument call by short names must land on the short-name overload, where the third value is open-world, not idempotent. That one has no idempotent hint, so it is always false there.

Tests should check that `openWorldHint` serializes under that JSON name. They should check that each overload maps its names to the right properties, especially that `openWorld` sets `OpenWorldHint`, and that unset hints come out false. The read-only plus destructive refusal must fire through every overload. A null output schema must stay omitted, and a bad one must report the argument as `outputSchema`. I should also look over the remaining tool files, probably still using the old names, before building.